`SBOTools.LoadUDFValidValuesByInLine` ties SBOTools to the external IXVINOR_ClassLib assembly. It does this only to clean its table ID and alias parameters. SBOTools should build on its own and use the project's own `Objets.StrClean`, so it no longer depends on that outside library.

Today `LoadUDFValidValuesByInLine` builds a query on CUFD left-joined to UFD1 and passes it to `LoadValidValuesByInLine`. It sanitises `pTableID` and `pZUName` through `IXVINOR_ClassLib.Objets.StrClean`. That fully qualified name forces a reference to the external library. I switch the calls to the unqualified `Objets.StrClean`. This probably resolves to an `Objets` class that is reachable from this namespace, although I still need to confirm that it exists and that its `StrClean` escapes quotes the same way. If it behaves differently, the generated WHERE clause changes, and so does the filtering on `TableID` and `AliasID`.

This is part of a wider decoupling. Callers of the ADO helpers are being updated too; for example, `ADOTools.QueryToDataTable` is now called with the query first and then the connection. Other places that still name `IXVINOR_ClassLib` need a search. A test should check that an alias containing a single quote still gives a valid query and returns the same valid values as before.